The queue-building code in this repository holds the list of receiver ids, loaded from the idsToSync table, in a variable called idsWidsToSync. The name suggests it mixes wids and receiver ids, but it only holds receiver ids. That misleads anyone reading the nested loops that pair each wid with each receiver, especially next to widsCopy. I want the variable renamed so it plainly says it holds receiver ids, with no change in behaviour. The queue rows and exemptions produced for every sync type must stay exactly the same.

Right now the method reads a DataTable, idsToSync, through _localSqlDataReader. It then turns the receiverIdColumn column into a list with convertDataTableColumnToList and stores that list in idsWidsToSync. Every branch then loops over widsCopy and, inside that, over idsWidsToSync. Most branches append a ('tableName', wid, id) value tuple to query. The one branch where GetTerminalNumberFromWid returns 0 instead adds wid/id pairs to exemptions. The list never holds wids, so the "Wids" in its name is wrong. It also invites confusion with widsCopy in exactly the place where the two are nested.

The fix is a pure rename to receiverIds. That matches the column it comes from, receiverIdColumn, and the comment about sending every wid to every other receiver. I could also pull the repeated nested loop into a helper, since the same query-building block appears in several cases. But that would change structure, and the goal here is only readability with no risk. A rename keeps the loops, the string formatting and the toSqlValue calls exactly as they are, including the indentation inside the verbatim strings that ends up in the SQL text.

What else must change is every use of the old name in the method. These are the SyncType.All loop, the three switch branches that build queue rows, the exemption loop for terminal number 0, and the default branch. I still need to search the whole file, and probably the project, for any other idsWidsToSync I might miss. A leftover would not compile, so the compiler will catch it. I also need to check that receiverIds doesn't clash with another local or field in the same scope.

Behaviour should not change at all. A test, if one exists around this method, should confirm that the generated query text and the exemptions list match before and after for each sync type. The most useful case is the all-receivers case, where the wid count times the receiver count gives the number of rows.